The guest SDK binder no longer compiles. The shared shop enum has renamed its members, so CASH is now CashShop and PACKAGE is now PackageShop. The old table-data namespaces this file imports have also been consolidated under M2. Guest purchase pricing needs to build and behave as it does today.

When the guest binder prices a purchase, it switches on data.ShopType. A cash sale is cast to SaleCoinData and a package sale to SaleCoinPackageData, and the cost amount is read from the result. The file imports M2TableData and M2TableDB, and it refers to ShopType.CASH and ShopType.PACKAGE. The other binders, BasePlayer, PcData and GShopHelper are all moving to the new ShopType names, and BasePlayer and PcData to the M2 namespace. This file has to follow, or it will not compile. I am dropping the two stale usings, adding using M2, and renaming the two case labels. I am not using aliases or keeping the old names alive, because every other caller is switching outright.

The pricing logic should stay exactly the same. That includes the existing assumption that a CashShop sale is a SaleCoinData, which throws on a null cast otherwise. I am only renaming here. The main thing to check is that the project builds. It would also help to have a test showing that a guest cash purchase still returns CostAmount multiplied by buyCount, and that a package purchase returns a count of one.